The player window's code-behind refers to its controls by names that no longer match the rest of the window class, so the project fails to build. Many of those names were also misleading: the menu that holds aspect-ratio choices was called a "copy URL" item, and the audio, video and subtitle track menus were named after channel and seek actions. Each control should have one consistent name across every part of the window, and that name should say what the control is. Behaviour should not change. This matters so the window compiles and later edits to track menus or grids reach the right control.

This part of the window class sets up the player on load and reacts to input. It talks to its controls through fields such as LiveGrid, VodGrid, SeriesGrid, FavoriteGrid, FavoriteTab, NotificationsView, KeyboardView, OverlayGrid, and four menu items: CopyUrlMenuItem, SeekBackMenuItem, PrevChannelMenuItem and SeekForwardMenuItem. The field declarations and the other partial files are to use liveList, vodList, seriesList, favoriteList, favoriteTab, notifications, overlayElement, collapsedElement, aspectRatioMenu, videoTrackMenu, audioTrackMenu and subtitleTrackMenu. Every old reference here would therefore point at a field that no longer exists.

The old menu names did not match how the code uses them. The video track handler checks items under SeekBackMenuItem, the audio handler uses PrevChannelMenuItem, the subtitle handler uses SeekForwardMenuItem, and the load code pre-checks the first child of CopyUrlMenuItem, which is the aspect-ratio menu. So I am not inventing new meanings. I am making each name match the role the code already gives it. The inline comments that name these menus ("listed under SeekBackMenuItem" and the others) need the same update, or they will point readers at names that are gone.

I could add thin properties with the old names so this file stays as it is. That would leave two names for each control and keep the misleading ones around, so I would rather update each reference directly. Some names stay exactly as they are and must not be swept up in the rename: LiveTab, VodTab, SeriesTab, VideoView, ChannelGuideView, playlistGrid, OpenMenuItem and the picture sliders. Another partial file moves its tab references from liveTab to LiveTab, so here I keep LiveTab, VodTab and SeriesTab capitalised and lowercase only favoriteTab.

Behaviour has to stay exactly the same. All four grids still get their column width set from PlaylistWidth minus 50 and their double-click and PreviewKeyDown handlers. Only the live list still gets AllowDrop with Drop and DragEnter. The notifications control is still collapsed early in loading and made visible later. ToggleFullscreen still collapses the same grid, now called collapsedElement. The mouse-wheel check still skips volume changes while the pointer is over the on-screen keyboard, which is now called overlayElement. The aspect-ratio pre-check keeps its try/catch, so an empty menu or a first item that is not a MenuItem is still ignored. The next-item and previous-item logic keeps its Items.Count checks against the renamed grids.

Beyond this file, I still need to check the XAML x:Name attributes and the generated connector. The field assignments made there by connection id must agree with the new declarations, or the fields stay null at run time even though the build succeeds. I also want to search the project for any string-based lookups, such as FindName calls or styles and triggers keyed on element names, that still use an old name.

The first test is that the project builds. After that, a check at run time should confirm a few things. Double-clicking a row in each tab starts playback. Picking an item in each track menu moves the check mark within that same menu. The first aspect-ratio entry is checked after loading. Scrolling over the on-screen keyboard or the playlist leaves the volume alone. Toggling fullscreen still hides the overlay grid.